The organization and department code in the business layer is hard to read. The department tree builder calls its input `matTypes`, a name that belongs to material categories. A local in `Organization_DeleteValidate` is misspelled as `organsationEx`. Some methods store a value in a temporary only to return it on the next line. The file also pulls in namespaces it never uses. I want the names to match what the code actually handles, the typo fixed and the clutter removed, with behaviour exactly as it is today, so maintainers stop misreading the department logic as material logic.

This file handles organizations (departments), user authorizations, config parameters and assembly lines. `BuildNextLevel(QueryTreeNode, IEnumerable<SyOrganizationEx>)` builds the department tree recursively: it filters the list with `Where(item => item.PID == node.ID)`, marks a leaf when nothing matches, and otherwise recurses into each child. Its parameter is named `matTypes`. The method that loads rows by PID copies them into a `List<SyOrganizationEx>` that is also called `matTypes`. `Organization_DeleteValidate` works on a variable spelled `organsationEx`. Several getters assign a result to a local and return it on the next line: the `LoadAllByUserID` result, `cond.LoadAll("ItemID")`, and `datas.ToList()` for assembly lines.

The cause is naming, not logic. The material-type tree builder in a sibling class has the same shape and the same `matTypes` parameter, and the name was probably carried over without being changed. That matters because a reader of the department code sees "material types" and has to work out that these are `SyOrganizationEx` rows. I'm renaming it to `departments` in the signature, at the recursive call, and in the loader's local list. I'm fixing `organsationEx` to `organizationEx` at every use, including the `lineEx.OrganizationID` assignment. The same kind of cleanup is going on in the neighbouring bll files, such as `topMaterialType`, `children`, `execDetail` and `routingProcedure`, so this file should follow the same standard.

For the return-a-temporary cases I'm returning the expression directly. Each local added no type information, since the method's return type already states it, and none is reused. The guard clauses before them stay as they are: `user.ID < 0` returns null, and an empty or null `datas` returns null. I'm deliberately not turning the loader's copy loop into `ToList()` or changing the deferred `Where` in `BuildNextLevel`. Both would be small behavioural or performance changes, and this pass should be pure renaming so it is easy to review.

The unused `using System.Web` and `using System.Linq.Expressions` can go. `System.Linq` has to stay for `Where`, `Count()` and `ToList()`. The compiler will tell me straight away if anything still depends on the removed namespaces, for example a stray `HttpContext` reference. A clean build is the real check here.

One edge case needs care. `BuildNextLevel` is public, so its parameter name is part of source compatibility for any caller that passes `matTypes:` as a named argument. Positional callers are unaffected. I still need to search the solution for named-argument uses before renaming, and update any I find. Local renames carry no such risk. The error messages thrown by `Organization_DeleteValidate`, its check order (existence, then `LastLayerFlag`, then users, then assembly lines) and the `Exist("OrganizationID")` call all stay exactly as they are.

Tests should pin down that nothing observable moved. A department tree built from a fixed set of `SyOrganizationEx` rows should have the same shape, with leaves flagged `IsLastLayer` and given an empty `ChildNodes` list rather than null. The loader should return null when there are no rows for a PID and a list in the same order otherwise. `Organization_DeleteValidate` should throw the same message in each failure case. The authorization, config-parameter and assembly-line getters should return the same values, including null on their guard paths.